When a contract holds the same fund (same WKN) in several portfolios or fund shares, a separate KIID entry is created for each occurrence. The KIID document for that fund then appears several times in the print output. Each WKN should produce exactly one KIID entry, however often it occurs.

Right now the nested loops go over every BT_FondsPortfolio in fondsPortfolioListe and every BT_FondsAnteil in its FondsAnteil list. For each share whose WKN is non-null, non-empty and not the internal "973246", the code adds a KIID entry whose print piece number is "KIID" plus the WKN. Nothing remembers which WKNs have already been handled, so a fund that shows up in two portfolios, or twice within one, gets duplicate entries. The comment even states this behaviour.

I'll keep a HashSet of WKNs that is scoped to the whole portfolio list, declared once before the outer loop, so duplicates are caught across portfolios and not only within one. HashSet.Add returns false for a WKN it already holds. Putting that call last in the existing condition means only valid WKNs are recorded, and a repeat skips the body. Comparison is ordinal and case-sensitive, which should be fine for WKNs. I'll also update the comment. A test should build two portfolios that share a WKN, plus one with a repeated WKN, and assert that exactly one KIID entry exists per distinct WKN and that "973246" still gets none.